When the RALVANO model export runs over floors, it closes every floor's Revit document when it finishes, even the one the user already had open. Anyone exporting the floor they are working on loses it from the session. A floor whose model fails to open or whose export throws is also dropped quietly: the batch still reports success. The export should leave documents the user had open alone, close only what it opened itself, and report failure when any floor fails. Tests should cover both behaviours.

Today `UpdateRalvanoInfo` loops over the `CalcContext`s. It opens each document and builds and uploads the model. In `finally` it calls `context.CloseDocument()` with no condition, so a document the user already had open is closed too. The catch block only logs. The result is `dic.All(kv => kv.Value)`, and a context that threw never adds an entry to `dic`, so it cannot make the result false. A floor with a missing model file therefore gives `true`.

I plan to take a snapshot of `App.Documents` before the loop. For each context I compare `PathName` against `MFloor.FullPath` to get a `hasOpened` flag, and I skip closing when that flag is set. Checking inside `CloseDocument` was another option, but the snapshot has to come from before `OpenDocument`. Otherwise the loop's own open would look like a user-opened document. A `failed` flag set in the catch block then makes the method return false. One edge case: if the path comparison throws before `hasOpened` is set, the flag stays false and the document gets closed. That matches the current behaviour. The tools-data `Operate` opens a model with `OpenDocumentFile` and never closes it, so it gets the same guard and closes only a model it opened itself.

In the export job test I replace the generic `Run("ExportRalvanoModelCommand")` with a direct `Execute` on `ExportRalvanoModelCommand` while the fixture's floor is open. The test asserts `Result.Succeeded` and then `revit.Document.IsValidObject`, which shows the user's document survived. A second test sets `ExternalDataWrapper.Current` to a fresh `UIApplication` and passes a context whose `RelativePath` points at a missing file. It asserts that `UpdateRalvanoInfo` now returns false. That needs the extra Revit and RALVANO usings, plus an `Application` alias to avoid a clash with WinForms.